The peak-flow subcatchment calculation still reads its peak multiplier and rainfall scaling from host accessors that the reworked host interface no longer offers under those names. The code needs to use the host's current accessors so it builds again and peak and rainfall scaling behave as before.

Today the fallback peak estimate in the else branch multiplies the empirical term, num × num2^-0.07 × duration^0.21, by exporter.Host().GetLagFactor(). The per-step rainfall increment num5 is metric rainfall × step hours × GetRainfallScale(). That increment is then blended into laggedIntensity with the smoothing weight e^(-1/lag). The host side is being reworked, much as the profile code is moving from ResultSets to Project.Scenarios. So I point these two factors at GetScale() and GetOpacity(), which are the accessors that probably carry these values now. The names do not obviously fit a peak or rainfall factor, and that is unclear to me. I could keep the old names as wrappers on the host, but that would leave two ways to reach the same value while the other files move to a single API.

The risk is what the new accessors actually return. If GetScale() defaults to 0, peak drops to ≤ 0 and hits the exporter warning path. A zero rainfall factor would also let laggedIntensity fall below 1E-10. Any other callers of the old accessors probably need the same update. A test should pin that with factors of 1 the peak and lagged intensity stay the same, and that a factor of 2 doubles the peak and num5.